The Bookshelf source tree in the browse pane lists the drives' categories, but highlighters are missing from it. Users want their highlighters grouped in the source list, set off by separators just before the Bookshelf entry, so they can pick a highlighter and see which books carry its notes. A highlighter's tree item should match the one the source list shows.

Right now `SourceItems` takes the children of `Module1.ListDrives()` and adds each one to a fresh root, unless the preference `collection_visibility.<title>` is set to something other than 1. Nothing in that loop puts highlighters in. The `MNavTreeItem(MMarker)` constructor builds its own "marker" node inline, with the label, the marker-group icon, the marker ID and the owner. If I add highlighter nodes to the source list by a second route, the two can drift apart. So I want one shared builder, `Module1.MarkerNode(id)`, that both use. A grouped list, `Module1.GroupedMarkers()`, supplies the source-list children. Both helpers live outside this file and still have to be written.

Inside the loop, when I reach the node whose `NodeKind` is "bookshelf", I add a separator, then the grouped markers, then another separator, and only then the visibility check. That means the highlighters still appear even if the Bookshelf itself is hidden. I think that is acceptable, but I want to look at it again. If no drive has the "bookshelf" kind, no highlighters show. A test should find a marker item whose `Marker.ID` matches a book's annotation marker, and confirm that filtering on it returns that book's title.